The SI wrapper no longer reliably carries certain fields from the service's answers into its own types: the person's name and family name in the payment status, the health-insurance flag and its explanation in both the patient and payment status, and the insurance register's file content and file name. These fields need to be populated again so the till program and its callers can show them.

The converters build the wrapper types (WrapperTypes.GtkGreidsluStada, the patient-status type, and WrapperTypes.TryggingaSkra) by copying members one by one from the service types. They still read input.nafn, input.nafn_fjolskyldu, input.sjukratryggdur, input.skyringsjukratryggdur, input.skra and input.skraarheiti. The service-side types that these converters read from probably now expose those values as Name, FamilyName, HealthInsured, HealthInsuranceNote, FileContent and FileTitle. That explains why only these members are affected, while kennitala, heimilisfang, postnumer, radnumer_si, stada and sveitarfelag/sveitafelag keep their old names. I still need to check how the service types map these names to the wire.

I keep the wrapper's Icelandic field names unchanged and only change which source members the converters read. Callers such as the example program use k.nafn, s.sjukratryggdur and skra.Tryggingaskra?.skraarheiti. Renaming the wrapper fields to match the service would break them for no gain. The same two insurance members appear in both the GtkGreidsluStada and StadaSjuklings converters, so both have to change together.

A test should check the following. A named person's nafn and nafn_fjolskyldu come through. An uninsured person reports sjukratryggdur 0 together with the explanation text, so a silently defaulted 0 is not mistaken for success. An insured person reports 1. The register returns a .csv file name, and its bytes decode to rows that contain known persons.